The runner's state summary lists clickable buttons and toggles, plus coins and gems, but says nothing about audio. Tests and debugging sessions can't tell which sounds are playing at a given moment. The summary should also show the clips currently playing, so audio behaviour is visible alongside the rest of the screen state.

The state dump in Runner builds a StringBuilder. It holds a "click:" line naming every Button or Toggle that Clickable accepts, with toggles tagged [on] or [off]. When PublicDataControl.PDC exists it adds a coins and gems line, and the result is trimmed. Audio is never reported. So when I'm chasing flows like finishing a mission and going back to the map, the dump can't tell me whether a sound is firing, stuck, or missing.

I'll add one line right after the click list. It finds all AudioSource objects the same way the Selectable scan does, keeps those with isPlaying, and joins their clip names. The line is always written, even when nothing is playing, so the output shape stays predictable. One edge case needs a look: a playing source whose clip is null would throw on clip.name. That probably doesn't happen in this game, but I should check. A test should confirm the line appears and names a clip that is known to be playing.